The Lua binding for UIManager gives its local variables names that do not match what the values are. The integer passed to CreatePanel and OnPanelLoaded is called a callback, although it is a session number. The extra integer for CreateUI and AddCallBack is called a uiid or id, though it is a general argument. AddPanelInfo's slots carry names like panelType, sort and isSpring. Anyone reading or extending the binding from Lua is misled. The names and the doc comment should describe the values for what they are, without changing how any call behaves.

Today each UIManager entry point in this binding reads its arguments from the Lua stack by position, truncates the numeric ones to int, and forwards them to the UIManager method. The logic is sound. The problem is the local names. CreatePanel and OnPanelLoaded read an int into a variable called callback or callBack, which suggests a function reference when the value is a plain integer that identifies a request, a session. CreateUI calls its fourth slot uiid and AddCallBack calls its third slot id, but both are a general integer argument passed alongside the LuaFunction.

AddPanelInfo is the worst case. The summary comment lists the six slots as self, uiName, panelType, sort, showType, isSpring, and the locals repeat those names. They do not fit what the panel record holds. Slot 2 is an id string, slot 3 a name string, and the three numbers are a type, a scene-hide setting and an open type. Calling an int "isSpring" and a string "panelType" makes the Lua side easy to call with values in the wrong order. The inline remark that compares it with isLoad and hide also names isSpring, so that text changes with the rename.

I am keeping this to local variable names and the two comments. I could have added explanatory comments beside the old names, but that leaves misleading identifiers in place and the comment and the code would disagree. I could also rename things that Lua can see, but that would break existing scripts. Local names inside the static wrapper functions are invisible to Lua and to UIManager, so renaming them carries no behavioural risk. I will use session, args, id, name, type, sceneHide and openType. These probably match the parameter names on UIManager itself, and I should check that against the method signatures before settling them, so the binding and the manager read the same way.

Nothing about the stack handling moves. AddPanelInfo still checks for six arguments, still reads slots 2 and 3 as strings and slots 4 through 6 as numbers truncated to int, and still calls AddPanelInfo in the same order. openType is still read with GetNumber, not GetBoolean, exactly as isSpring was, so a Lua caller passing true or false there behaves just as before. CreatePanel and OnPanelLoaded still check for three arguments. The note that CreateUI truncates 5.7 to 5 still holds.

The ModelManager binding has the same naming drift and is being cleaned up together with this one. Its AddCallBack argument becomes args, and the CreateAsset and CreateModelIcon integer becomes a session with a matching comment. The asset, icon and animator names are tidied as well. Using the same vocabulary in both wrappers makes "session" mean one thing across the code. Beyond that I should search for any other comments or docs that still describe the AddPanelInfo slots by the old names.

A test should confirm that behaviour is unchanged. Calling AddPanelInfo from Lua with two strings and three numbers, including fractional ones, should produce the same panel entry as before, with the numbers truncated. A call with a count other than six should still be rejected. CreatePanel and OnPanelLoaded should still pass their integer through to UIManager, and CreateUI and AddCallBack should still push their results back to Lua.